The sleep option in the configuration does nothing during a run: starting the tests never brings in the sleep periods. Also, when the time limit ends a run, the user gets no notice that the time is over. The Log button also has no way to tell whether a run has ended. Sleep should work during a run, and the user should be told when time runs out.

Today the start handler clears cancelTests, fTimeOver and azu, arms gTimeOver when a run time is set, and calls RunAllTestsOnceMore. Nothing looks at gCfg.bUseSleeping. In the finish handler, onAllTestsFinished only stops gTimeOver and unlocks the controls. The pass loop in RunPasses is about to wait while Module1.fSleepLock is set, so the form has to start with that flag cleared. If it does not, a stale lock left from an earlier run could stall the new one. I start the sleep timer through StartSleepTimer(false) only when bUseSleeping is on. StartSleepTimer and gSleepTimer still need to be written or checked elsewhere in the form.

On finish I disable gSleepTimer, so it cannot fire after the run is over. I also set bRunDone, which btnLog_Click checks. I show the time-over message here and not in the timer handler, because the threads may still be draining. To do that, the timer probably only sets Module1.fShowTimeOverForm, and I clear that flag before showing the message. Tests should pin down three things: Log is refused before a run, the time-over message shows once, and a new start clears the sleep lock.